The plugin's admin settings controller does not compile. Inside the plugin's namespace, the fully qualified logging level used when reading a settings file fails does not bind to nopCommerce's type. The project should build and log settings-file read errors at Error level.

In the settings import code, the catch block logs with Nop.Core.Domain.Logging.LogLevel.Error. The file sits in namespace ObneRia.Nop.Plugins.Core.Areas.Admin.Controllers. When C# resolves the leading "Nop", it searches the enclosing namespaces first, so it finds ObneRia.Nop before the global Nop. ObneRia.Nop.Core exists, so the lookup lands there and then fails on Domain.Logging. The sibling resources controller has the same line and needs the same fix.

I could add a using directive or a type alias for LogLevel. The smallest fix that cannot be captured by the ObneRia.Nop namespace is a global:: prefix on the qualified name, and it leaves the message text and exception detail unchanged. The Nop.Services.ExportImport using is probably not needed in this file, so I'm dropping it. That should still be confirmed with a build. A test should check that the project compiles, and that a settings file that cannot be read produces an Error log entry whose message names the file path.